SetThreadCulture ignores the culture passed to it. It gives the thread whatever culture was last set through SetCurrentCulture. A caller who wants a specific thread, such as a worker, to use German while the application runs in French cannot do that today. The method should apply the culture it is given.

Today SetThreadCulture(ci, thread) never reads ci. It checks the static Culture for IsNeutralCulture, then assigns that same static Culture to thread.CurrentCulture and thread.CurrentUICulture. The parameter is accepted and then dropped. The existing comment even notes that the thread always gets the last culture given to SetCurrentCulture. The fix is to use ci in all three places. I keep the existing structure: CurrentCulture is set only when ci is not neutral, because a neutral culture can't be a formatting culture. CurrentUICulture is always set, since it accepts neutral cultures and drives resource lookup. Callers that pass Culture themselves will see no difference. Other call sites probably deserve a look in case any passes a different value while relying on the old behaviour.

The test should set the manager to fr-FR and then call SetThreadCulture with de-DE on a new thread before it starts. Inside the thread it reads CultureInfo.CurrentCulture and CurrentUICulture. After Join, both should equal de-DE, not fr-FR.